When a player taps several ducts quickly, so that each tap lands before the previous turn has finished, the game lets them spend past their coin budget. The out-of-money offer can then misbehave, and the countdown may not resume properly after the player accepts it. Turns tapped together should count against the budget, so that only one savings offer appears. The timer should keep running after "yes", and a later overrun should lead to the watch-video prompt rather than the score window.

In GameDuct, a tap checks affordability by passing only the duct's own GetCost() to GameRules.CanRotateForCost. A turn is charged when it finishes, so while earlier turns are still rotating their cost has not been deducted yet. Each rapid tap therefore sees the full remaining budget, and several taps can pass the check together and overspend. The fix is to add the cost of every turn still in progress to the check. For that I'll give GameGrid a GetCostOfTurnsInProgress that sums GetCost() over m_currentDucts where the duct is non-null and IsRotating(). Charging at tap time instead would be a larger change, because the finish path already deducts the cost and probably feeds other state such as m_lastRotatedDucts. Counting pending cost in the check leaves that path alone.

The test in LevelTests needs a helper that taps with short waits in between, so the turns overlap. It plays a level that is close to broke, fires three overlapping taps, and asserts that the savings window appears. It then checks that the timer text changes after clicking yes. Finally it fires another overlapping burst and expects m_watchVideo rather than m_scoreWindow.